The generated DAL helper code is full of casts that do nothing: literals cast to the type they already have, and factory lookups cast to the type they already return. Drop these so that analyzers stop flagging redundant casts. Behavior and the boxed default values must not change.

In the helper that returns a default value per System.TypeCode, the Boolean, Double and Int32 branches cast literals to their own types: (bool)false, (double)0.0 and (int)0. Each literal already has that compile-time type, so the value boxed into toReturn is the same without the cast. The same holds for the inheritance factory lookups. There the cast to IEntityFactory2 on the result of GetEntityFactory probably repeats that method's declared return type, but I should check the signature before I rely on it.

The casts that matter stay: (byte)0, (short)0, (long)0 and the Int16/Int64 forms. Without them the box would hold an int, and unboxing it as the narrower or wider type would fail at runtime. Decimal already uses a suffixed literal here, so it is left alone. The sibling DAL projects have the same pattern, so they need the same cleanup. A test should check that each TypeCode default keeps its exact runtime type, especially Double staying System.Double and Int32 staying System.Int32.